Several status and process-type names are treated as separate values when they really mean an existing state or process. Examples are "Started", "Active" and "AtWork" for in-progress, "Stop" and "Aborted" for user cancellation, and "CreatePdf" or "GetStatement" for existing process types. Code that checks the canonical values misses these, so processes get misclassified. Each synonym should resolve to the canonical value it stands for.

The status enum already treats many synonyms as aliases of a canonical member: Cancel, Canceled and Cancelled equal CanceledByUser, Running and Processing equal InProgress, and Queued equals InQueue. Aborted, Active, AtWork, NotYetProcessedTask, Started and Stop are the exceptions, with their own numbers 7, 8, 9, 10, 12 and 13. ProcessType has the same problem: ConsolidateOwnerships, CreatePdf, Document, GetStatement, MagazinePdfGenerate and StartConsolidation use their own values 7 through 12. So parsing one of these names gives a value that comparisons and switches on InProgress, CanceledByUser, Consolidation or PdfCreation never match. I will point each name at its canonical member in the same style as the existing aliases: Aborted and Stop to CanceledByUser, Active, AtWork and Started to InProgress, NotYetProcessedTask to InQueue, and ConsolidateOwnerships and StartConsolidation to Consolidation, CreatePdf and MagazinePdfGenerate to PdfCreation, Document to DynamicDocumentCalculation, GetStatement to NodeReport. Publish stays at 11 because it has no clear canonical match.

The risk is that the old numbers stop being defined. Any stored integers 7–13 probably need a check or migration. Any switch that lists both an alias and its canonical member will now fail to compile, and ToString on aliased values may return either name, so display or serialization code that relies on names still needs a look. Tests should check that Enum.Parse of each alias equals its canonical member.